Native calls in this file are hard to read. Every argument to Function.Call carries an explicit (InputArgument) cast: peds, ints, floats, bools, strings, and even nested Function.Call results. The DRAW_MARKER and DISPLAY_ONSCREEN_KEYBOARD calls are walls of casts, and it is easy to misread which value goes in which slot. I want these calls written with plain arguments, like a normal method call, and the behaviour of every native call must stay exactly as it is. The same tidy-up is going on across the other mod files, so this file should match them.

Every native invocation in this file wraps each input argument in an (InputArgument) cast. That covers the group-joining block for recruited homies, the weapon grants, the combat and flee attributes, the SET_NEW_WAYPOINT calls, the DRAW_MARKER above the callout target, the LOS check, GET_SAFE_COORD_FOR_PED, and the onscreen keyboard. The casts add nothing at runtime. InputArgument has implicit conversions from the primitive types, strings and script entities, so the compiler would build the same InputArgument values without the cast. What the casts cost is readability. In DRAW_MARKER there are twenty-odd positional arguments, and the cast noise hides which number is a colour channel and which is a scale.

I will drop the casts and pass the values directly. The alternative would be to replace raw Function.Call with SHVDN wrapper properties or methods, for example Ped.Weapons.Give or relationship group helpers. That would change semantics in ways I can't verify here, and the call sites deliberately use specific natives and flags, so I am not doing it. I also won't introduce a helper around GIVE_WEAPON_TO_PED even though it repeats. The goal is a mechanical, behaviour-preserving cleanup that matches what the sibling files are getting. Those files are also losing intermediate (Entity) casts, for example GET_PED_RELATIONSHIP_GROUP_HASH on a ped.

The main thing to check is that each implicit conversion resolves to the same InputArgument overload the explicit cast chose. Literals like 453432689, 200, 17 and 46 stay int. 0f and 0.55f stay float. true and false stay bool. Vector components like pos.X are float. Nested Function.Call<int> results are int. Game.Player and the Ped values need an implicit conversion to exist. I believe they have one, since other files pass peds and (Player)Game.Player directly, but the compiler will confirm it. The ternary (isPrimary ? 2 : 1) is int either way. I'll keep the parentheses around it and around (tPos.Z + 1.35f) so the expressions stay obviously grouped. The OutputArgument passed to GET_SAFE_COORD_FOR_PED was never cast, and it stays as is. Strings in DISPLAY_ONSCREEN_KEYBOARD convert through the string overload just as before.

One real edge case is overload ambiguity. If any argument type had two equally good implicit conversions, removing the cast could fail to compile or pick a different overload. That is worth watching for Player, and for any enum values if some were passed. The other is byte or short literals, which would widen differently. Nothing here uses them.

The try/catch wrappers, argument order, weapon hashes, ammo counts and marker parameters all stay unchanged. That includes 2, 255/45/60/210 and 0.55f. No control flow moves. Around the edits, the cleanup path for a failed homie spawn still calls REMOVE_PED_FROM_GROUP, clears IsPersistent and deletes the ped. The other files in the same sweep need the same treatment. Any remaining (InputArgument) casts elsewhere in the project probably still need a look for consistency.

For verification, a clean build is the main check, because a wrong conversion shows up as a compile error. In game, I'd exercise the paths where this code runs. A recruited homie should join the player's group and hold the expected weapon. A callout should set a waypoint and draw the red marker over the target. Hit-squad peds should receive their weapon and not flee. The name keyboard should open with a 30-character limit. Any divergence would point to a conversion picking a different native argument type.